Two things go wrong when choosing what to search. In the machine tree, unticking a single host after ticking the whole domain also unticks every other host and empties the chosen list, so the user cannot drop just one machine. Separately, once a store name has been queued for the result notifier, no search results come through at all afterwards. Unticking one host should leave the others ticked and chosen, and results should keep reaching listeners whatever was queued before them.

In trvSearch_AfterCheck, unticking a host sets its parent's Checked to false. That raises AfterCheck again for the domain node, and the root's uncheck branch then unticks all hosts. I am detaching the handler around that one assignment so only the domain tick changes. The existing test already ticks the domain and compares listSearchMachine with the host names. I extend it: untick WS01, then expect the domain unticked, the chosen list equal to the hosts minus WS01 in the same order, and exactly one fewer ticked child. I keep a reference to the same ArrayList, since the handler is expected to change it in place.

In SearchNotifier.ProcessQueue, every dequeued object is cast to SearchResultGroup. A plain string queued by StorePstList makes the cast throw, the outer handler catches it, and the consumer thread ends, so later results are never raised. Rather than keeping names out of the queue, I skip anything that is not a SearchResultGroup. The producers take queueLock while the consumer reads under processLock, so I move the consumer onto queueLock as well. I also make the thread a background thread so it does not keep the program running.

The new test resets searchCancelEvt and clears Globals.RunState.IsEnabled, because the loop breaks while it is set. It queues a name, then a group for Me holding one entry, a.pst in /data with size 3000, and pumps until ResultFound fires. It expects exactly one item, "Me|a.pst|2 KB|/data". Afterwards it sets IsEnabled back and signals the shared static dataAvailable so the waiting thread can break out and exit.